The tool tests create groups, machines and vCenter managers in the shared management database under randomly suffixed names, and those rows stay behind after a run. The test data accumulates across runs. Every row a test creates should be traceable so the suite can clean it up afterwards.

Right now this logical-machine-profile test builds a ServerGroup named "lm-" plus a GUID and creates it through server.Client.CreateGroup. It then adds a "blade" host to it. Nothing remembers that name. Because the suffix is random, a later cleanup has no reliable way to pick out these rows from real data. The other tests have the same shape: "props-", "dep-", "pol-" and "vms-" groups, "fm-" and "pm-" machines, "vc-" managers.

I want to record each name at the moment it is chosen, before the create call. That way a failure partway through the test still leaves the name on record. Recording it in ZenvoNor.Tests.MadeRows.Note is simpler than guessing prefixes in a sweep query, and it touches only one line per object. The host created inside the group is not recorded here, so cleanup probably has to remove a group together with its hosts. I still need to check that Note and whatever consumes it handle group, machine and manager names, and that cleanup runs after the suite. A test should confirm that after a run, none of the noted names remain in the database.